The Save pill in the atelier's top bar is built with a one-off `steps: 1` override that its neighbours don't use, so it may look or fit differently from them, especially in compact mode or with longer translated labels. It should follow the shared Pill default.

The bar is built with helpers: `Round` for the reset, photo and help buttons, and `Pill` for save. The save call passes its classes, the floppy glyph, a translated label (short in `Compact`), a font size of 20 or 22, the label classes, the `Save` handler and a gap of 8 or 10. It also passes `steps: 1`. That argument's exact role is unclear from this call. It probably limits how `Pill` adapts the label, so save is the one control pinned to its own value rather than the helper's default.

The fix is to drop the argument and let `Pill` use its default. I will keep the font size, gap, classes, label and tooltip unchanged. This matches a wider cleanup that replaces hardcoded values with shared ones, such as the brush size and hardness sliders now reading their ranges from `BrushSettings`. I still need to check `Pill`'s default for `steps` and any other callers. A test or visual check should confirm the save label renders and fits in both compact and normal layouts, and across locales.